The gallery content page has cluttered field declarations, each carrying a doc comment that only repeats the field's name. Its load routine also sets the page title through base instead of this. The cleanup should make it read like the rest of the code, with the same behaviour.

In GalleryContentPage, each private field (_contentController, _menuItem, _content, _isLoaded, _images) has a summary comment that just restates its name or type, such as "_menuItem" or "IContentController". These add noise and no meaning, so I'm dropping them. I'm keeping the fields, their types and the initializer for _images as they are, along with the comments that explain behaviour, like the one about reusing loaded images.

In the load path guarded by !_isLoaded, the title is set via base.Title. Title probably comes from the page base class and is not overridden or hidden here, so this.Title resolves to the same property. Still, I should check the partial class and its base to confirm. If Title were redeclared with new somewhere, the two forms would differ. Using this matches the this._ style used elsewhere in the method. There is no behaviour change to test beyond checking that the title still shows the menu item's Label after the first load.